In the drag-and-drop handlers, the array holding every dropped path is named `strFilePath`, in the singular. That makes it look like one path, although a drop can carry many. Renaming it so the name says it holds several paths makes the callbacks easier to read. What gets passed to `actDragIn` and `actFinish` must not change.

In both the drag-enter and drop handlers, the code reads `DataFormats.FileDrop` into a `string[]` called `strFilePath`. It hands that array, as a list, to `actDragIn` or `actFinish`. The comment above it already says all dropped paths are passed on, in drop order. The singular name contradicts that, and a reader could expect a single file. I am renaming the local to `strFilePaths` in both handlers. I am not changing how the data is fetched, cast or converted with `ToList()`. Nothing else depends on the name because it is local to each lambda.

The same cleanup is being done elsewhere, where vague names such as `model1`, `o2` and `o3` become descriptive ones. That work is separate from this file. Behaviour stays the same, so no new test is needed. An existing or simple test that drops several files should still see every path reach the callbacks in the order the drop data gives them.